The company table's cell filler still refers to column keys by their old names: the icon key, the comment, address and e-mail marker keys, the favourite key and the category key. The shared column enumeration is being moved to one consistent naming scheme that the other table fillers are switching to as well. As long as this filler uses the old names, the project will not build, and company columns will not line up with the keys the rest of the tables use. The company table should fill exactly the same cells as before, looked up under the new key names.

Today the company filler walks an If/ElseIf chain over the column key. It matches IconColumn for the building icon, then Company_CommentSet, Company_AddressSet, Company_EmailSet and Company_IsFavorite. Each of those adds an image when the value is present and an empty cell when it is not. Company_CategorySet gives the colour list of the categories. Further down, any key starting with "Company_Email" is handed to EmailTableFiller through GetAliasFor when a default e-mail exists, and the final Else adds an empty cell. The enumeration is being regularised, and the other fillers now test General_Image, Column_Field and Criteria_Values, so these old member names have to go here too.

The fix is a straight rename of each key in the chain: General_Image for the icon, Company_Has_Comments, Company_Has_Address, Company_Has_Email, Company_Is_Favorite, and Categorizable_List for the categories. The cell contents and the order of the branches stay as they are. I am not adding string-prefix matching or a lookup table here. Other fillers keep explicit enum comparisons, and keeping that form makes each branch checked by the compiler.

There are some edge cases to weigh. The old Company_EmailSet also began with "Company_Email", but it was caught earlier in the chain. Company_Has_Email no longer starts with that prefix, so nothing changes there. Categorizable_List does not start with "Company_", though. JobTableFiller only hands keys with that prefix to the company filler, so a job table probably cannot show company categories through that path. I need to check whether any job or contact column relies on it. It is also worth checking that GetAliasFor maps the contact aliases onto the new company key names, including any category alias. The final Else still covers any key not matched, so an unknown key still produces an empty cell and the column count stays intact.

A test should build a company with and without comment, default address, default e-mail and favourite flag. It should then check that each renamed key yields an image cell or an empty cell as before, that General_Image gives the building icon, and that Categorizable_List gives the category colour list. It should also check that a Company_Email-prefixed key still reaches the e-mail filler when a default e-mail exists and yields an empty cell when it does not.